In the roguelike mode, walking out of a beaten boss room and back in rebuilds it as if the fight had never happened. For the toy factory this means the Enraged Toy Machine spawns again, the exits shut and the fight-begin scene plays, which can trap the player on a floor they already cleared. A beaten boss room, including the toy machine's, should come back open, without its boss and without a second reward, so the player can still reach the floor's transfer.

Right now the room init sends every Boss-type room to _RogueLike_InitBossRoom. Its bCompleted flag is never checked. The toy machine's set-up always sets bDisallowZoning, queues the _RogueLike_FightBegin cutscene, spawns the EnragedToyMachine, and adds the RogueToyFactoryBossRoomBagman. Because of that, re-entry restarts the whole fight. For ordinary bosses I'll skip the boss set-up once the room is completed and let the plain scene keep the exits and the transfer. The toy machine is different: its set-up also builds the room itself (the backdrop strip, the named sign entity, the walls and the exits above and below). So I'll keep calling it for a completed ToyMachine encounter and guard only the fight part inside it. That covers the zoning lock, the cutscene, the enemy, the bagman, the health and the EnterBattle call.

Keeping the guard inside the toy set-up means the room geometry and the transfer field stay exactly as before. It also mirrors how the challenge rooms keep their own layout. The condition to watch is the room's bCompleted at init time.

In the tests, I'll add a helper that walks out to a neighbouring room and back by keys, then waits a short while after the load. The room below has to be marked completed first, because the set-up steps pass through it without clearing it. The toy machine test should then show that no EnragedToyMachine is active, that zoning is allowed, that no cutscene is running, and that the upward transfer still leads to the floor results. The floor 1 boss test should show no enemies and an unchanged score.